Saving general or email settings from the web admin client doesn't stick. The calls return without error, but reading the settings back shows nothing changed. Settings saved from the web client should be stored and read back exactly like those from other callers.

In WCF, the element names in a request message come from the operation's parameter names. The contract currently declares SetEmailConfig(EmailConfig emailConfig) and SetGeneralConfig(GeneralConfig genConfig). The web project's generated CConfigClient probably sends its body element as proxyConfig for all three setters, which matches SetProxyConfig's existing parameter. If so, the server finds no element named emailConfig or genConfig and receives a null or empty object, with no fault raised. I'll rename both parameters to proxyConfig so the contract matches what the client puts on the wire. I could regenerate the client or add MessageParameter attributes instead, but that would change the web project or its generated code. Renaming keeps the web client as it is, and server-side callers pass arguments by position. SetAllConfig keeps its names; I still need to check how the web client calls it.

The test should drive CConfigClient against the Config endpoint. It changes SoundRecoverRepeat and appends to EmailAddrTo, then asserts both values come back. It also checks that CheckInterval is unchanged, so a partly empty object would be caught. The original settings get restored in a finally block, so other tests aren't affected.